Several level tests open the menu's page of levels by spelling out the same opening steps inline: wait for the menu to grow in, click the play button, then wait for the page's buttons to grow in. The Level helper and at least three tests each carry their own copy of these steps. If the menu timing or the button name changes, every copy has to be found and edited, and one missed copy makes a test fail for an unrelated reason. I want this opening written once and shared by every test that starts from the page of levels, with no change in what the tests do.

Right now the Level helper builds its command list by concatenating a literal array ("frames 45", "click PlayButton", "frames 30", "click level0") with the caller's commands. The skip-level test, the premium test, and the best-score test each start their own C(...) call with the first three of those steps and then click a level select button, lsb6 or lsb3. So the same frame counts and the PlayButton click sit in four places. They only agree because someone kept them in step by hand.

I'll put the three steps in one static readonly string array, ToPage, and give it a comment saying it is the menu's page of levels once the buttons of the menu and of the page have grown in. That explains why the frame waits exist, which the bare numbers don't. A helper method that runs the opening could also work. But the tests already build their scripts from pieces with C(...), which the calls suggest flattens string arrays and loose strings into one list. That is how toLevel13 and AllEnemiesDropped are already combined. A plain array fits that pattern and drops into any C call unchanged. Level can then become C(ToPage, "click level0", commands), which also reads more simply than the Concat/ToArray chain.

One thing to check is that C accepts a params string[] used as a trailing argument and flattens it, the same way Level's commands come in. The existing uses, such as C(toLevel13, ..., AllEnemiesDropped.SelectMany(...).ToArray(), ...), suggest it does, but I still need to confirm that it treats an array in the last position as items and not as the whole params array. Static field initialization order is not a concern, since ToPage is only read inside methods. The array is readonly but its elements can still be changed. No test writes to it, so sharing it is fine.

No behaviour should change. Each test must send exactly the same command sequence as before, in the same order. The proof is that the existing tests keep passing untouched, with the same scene lines and pref values: lev44 after the skip, lev3 to lev5 in the premium run, and the level 13 best-score checks. No new test is needed. The point is that a future change to the menu timing is made in one place.